The abstract base for data modules, its data set group type and the Java SQL type-code helper carry opaque names (zVgZ, zZgZ, zthZ). Anyone who reads the script data-set maker, the data module converter, the factory or the report data set has to dig through the class bodies to learn what these types are. I want these three types to have descriptive names wherever they are declared and used, so the code that builds, reads and converts data modules reads plainly. Behaviour, wire format and the public script API (for example ChangeFieldTypeToString/ChangeFieldTypeToInt) must stay exactly the same.

The script data-set maker keeps a made data module in m_MadeIDM. processDM takes one as a parameter, and when the cache file is in use it gets one from DataModuleFactory.GetInstance(19). All three are typed as zVgZ. The groups it creates, or fetches through GetDataSetGrp, are zZgZ. Field type names are turned into java.sql.Types codes, and back again, through zthZ.stringToJavaSQLType and zthZ.javaSQLTypeToString. None of these names says what the type is. The class comments and usages do make the roles clear: zVgZ is the abstract data module base that holds groups, reads headers and writes them. zZgZ is a data set group. zthZ holds constants that match java.sql.Types plus -112 for STRING.

I want a pure rename, so I give each type a name that matches its role. zVgZ becomes DataModuleBase, zZgZ becomes OZDataSetGroup and zthZ becomes JavaSQLTypes. I rename only the types and leave their members alone. XJtq, X4sq, xtMQ and the rest stay as they are, which keeps the change mechanical and easy to review. I could instead add a using-alias in each consuming file, as a couple of files already do with SQLTypeUtil and IDataModule. That would leave the real declaration opaque, and every new caller would need the alias again. Renaming the declaration fixes it once, and the existing aliases can simply point at the new names.

Other code has to follow. The DataModuleBase class itself gets its constructor and its OZList of groups retyped, and so do AddDataSetGrp, both GetDataSetGrp overloads and the header and record loops. The subclasses FileDataModule, z3gZ and zSgZ change their base type. The return type of DataModuleFactory.GetInstance changes. DataModuleConverter's field and constructor, zEyZ's local, the JavaSQLTypes calls in ZSOSDMMakerDataSet and ReportDataSet, and the two using-aliases all need updating. I still have to search the whole project for any other zVgZ, zZgZ or zthZ reference, including reflection or string lookups by type name, before I call it done. The declarations are internal, so nothing outside the assembly should bind to them.

For edge cases, I keep each OZDataSetGroup setter call in the same order: SetProtocolName(PROTOCOL_NAME), SetDoSign(false), SetHidden(false). The rule that processDM reuses a root group which already exists must not change. Hidden groups are still dropped in AddDataSetGrp. The public ChangeFieldTypeToString and ChangeFieldTypeToInt keep their signatures and only delegate to the renamed helper.

A test should check that the build succeeds with no leftover references to the old names. It should check that a data set built through the maker, with and without m_bUseCacheFile, serialises to the same bytes as before. It should also check that ChangeFieldTypeToInt and ChangeFieldTypeToString round-trip type names such as STRING to -112 and back.